The page controller and command tests replace the global security manager with a fixed set of user rights. The page controller tests also leave an HTTP context behind, and none of this is ever undone. Later tests in the same run then inherit those rights and that context, so their results depend on test order. Each test class should restore the global state it changes.

Today the PageControllerTests constructor sets SecurityMgrProxy.SecurityMgr to a UserRights with User1's Add, Edit, View and Delete rights and never puts it back. The page tests bind requests through WebRequest, which probably sets System.Web.HttpContext.Current, and nothing clears it. The stored PendingDatabase field is never read. It only needs to be a constructor parameter so the collection fixture is injected, which means the field can go and a summary can explain the parameter. UICommandTests changes SecurityMgrProxy.SecurityMgr too, probably inside its tests, and also never restores it.

I'll make both classes IDisposable. Each captures the current ICurrentUserPermissions in a readonly field when it is constructed, and Dispose puts it back. xUnit builds a new instance for every test, so this captures and restores once per test. For the page tests, Dispose also sets HttpContext.Current to null. A stale context matters more now that WebRequest points the test domain at an application path, because once HttpContext.Current is set Mono reads configuration through the domain's web application. A good check is a test that runs after these and sees the original security manager and a null HttpContext.Current.